The field initializers for the model and auto-detect commands wrap enum values in casts that do nothing, for example casting PMBus.code.MFR_MODEL back to PMBus.code before calling ToString(). This clutter makes the command table harder to read. The code should be tidied so each initializer says only what it needs, with identical runtime behaviour.

The `model` and `autoDetectID` fields each build a Command with a display name taken from `((PMBus.code)PMBus.code.MFR_MODEL).ToString()` and the same form for USER_DATA_BF. Both members already have type PMBus.code, so the outer cast changes nothing and only adds noise. The `(byte)` casts passed as the second argument are different. They probably convert the enum to the parameter's byte type, so they stay. I am only dropping the redundant cast in the name argument. The resulting string is the same enum member name, so the command names shown to users do not change. The `ntsModel` field uses a literal name and needs no change.

This is part of a wider cleanup of redundant casts and temporaries across the conversion and math helpers. Behaviour should not change anywhere. A check that these commands still report the names "MFR_MODEL" and "USER_DATA_BF" is enough to pin that down.